Many source files carry using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling between modules, and makes IDE and analyzer warnings noisy. Clean out the stale imports everywhere, leaving compilation and behavior unchanged.

This packages base file, in namespace Modules.Game.Core.Controller.Task.Impl.Gameplay.Packages.Base, imports several namespaces that the body probably never uses: the Animations sub-namespaces (Action, Chain, Element, Layer, Substrate), Visual.Impl.Services and Data.Configs. The directives are likely left over from code that moved elsewhere. I plan to drop only those and keep the Visual.Base, Timeline, Types, Effects.Scores and Enum.Package imports, which the class still needs. I'm removing the directives rather than adding aliases or global usings, because nothing in the body depends on them. I'll do the same sweep in the other files.

There is one edge case. Removing a namespace import can change how a short name such as Base resolves. That is why ViewBase gets fully qualified references to Modules.Game.Core.View.Actor.Base.GameActor. A type that matches an extension method or appears only in attributes could also go missing silently, so the test is a clean build of the whole project with no new errors or ambiguities.